Opening the single-player configuration or the quick game search from the Game screen hides the Game screen behind it. Cancelling then leaves no Game screen visible. These two screens should appear over the Game screen, so Cancel returns the player to it and the player can choose a mode again.

Today GameConfigurationView and QuickGameView are built with a plain View<T>(prefabs) call, like any full screen. Probably that makes the navigation swap out the CreateGameView when either one is shown. When Cancel hides them, nothing brings the Game screen back. The View helper already takes an isOverlay argument, and other views probably use it. Passing isOverlay: true for these two seems to be the intended way to keep the screen beneath them. I prefer it to special-casing Cancel so it re-shows CreateGameView. I still need to check what isOverlay does in the navigation: whether the underlying screen stays visible, or only stays on the stack.

Tests should pin down both paths. In the quick game test, after Cancel, QuickGameView is not shown and CreateGameView is shown. In the local game test, I open the configuration and press Cancel, then check the configuration is hidden and CreateGameView is shown. Pressing the single-player mode button again must reopen the configuration, so the rest of that test still runs. I'll also update the test comments to say these screens open over the Game screen.